Fix several small music and mail bugs in SoundManager. A random music start position can come out negative for short tracks. The preloader theme bundle stays loaded when its asset or clip fails to load. The fade-in state is not reset when a new track starts. The battle-mail counter handler unsubscribes on the first counter change of any group, so the battle counter never triggers the dialog request.

When a new music track is chosen, `_lastMusic` is updated, but `_isMusicFadeIn` keeps whatever value the previous track left behind. I reset it to false at that point, so the switch logic starts from a known state. The random start offset is `Random.Range(0, length-5)` wrapped in `Mathf.Max` with only one argument. For a clip shorter than five seconds, the upper bound is negative and the time can go below zero. I pass `0.0f` as the floor, which is what the `Max` call was probably meant to do. In the preloader path, both early returns leak the asset bundle. In the "asset was not created" branch, `bundle` itself may be null, so I guard that unload. In the "clip is empty" branch the bundle is already known to be valid. I use `Unload(false)` so nothing that was already loaded gets destroyed.

In `CounterChangedHandler`, the unsubscribe currently runs before the group check. Any non-battle counter change therefore removes the handler, and the battle request never fires. I move the `-=` after the `MailGroup.Battle` check. Tests should pin down three things: a clip under five seconds never gets a negative `Time`, a non-battle counter event leaves the handler subscribed, and a battle event then requests dialogs exactly once.